The controller host's read loop never gives up on a failed read. A closed stream or broken port is logged quietly and retried forever, so the caller hangs until cancellation. Real read errors, including end of stream, should reach the caller. Plain timeouts should still be retried.

Right now the loop wraps each read in a catch of Exception, logs "Read failed" at Verbose, and tries again. The end-of-stream case throws inside that same try when read returns 0, so our own catch swallows it. A disconnected device therefore turns into an endless loop of hidden log lines, and the only way out is the token. Any other read fault, such as an I/O error on the port, is handled the same way.

I'll narrow the catch to TimeoutException, since waiting for data is the only case that should repeat. I could add a special rethrow for the end-of-stream message, but that would still hide other faults. The narrower catch lets end of stream and every other read error leave the loop. I'll update the comment above the loop to match. The new comment says only a timeout with no data yet is repeated. I still need to check how a timeout after partial data is handled. Callers of this read now see exceptions they never saw before, so their handling needs a look. Tests should cover three cases: a stream returning 0 faults with "Reached the end of the stream", a timeout followed by data still yields the result, and cancellation still throws.